Scripts that make web requests sometimes get a missing or stale response: the waiting coroutine can see the request as finished before the response object has been filled in. Separately, a response with no body produces invalid JSON for the script. Both should yield a reliable, well-formed result.

Today the RestSharp callback passed to client.ExecuteAsync sets done = true first, and only afterwards builds webResponse from resp. The coroutine waits one frame per iteration until done is true. The callback probably runs on another thread, so the coroutine can see done before webResponse is assigned and read a null or old value. The simplest fix is ordering: assign webResponse fully, then set done last, with a comment saying why. A lock or a wait handle would also work, but it is heavier than what this single flag needs. I am also not adding a timeout, because the existing comment says the loop has none.

The JSON serializer writes a quoted placeholder and then swaps it for the raw body with Replace. When body is null, Replace removes the placeholder and leaves no value after "body":, so the JSON is broken. Using "null" in that case gives valid JSON. A test should make a request whose response has no content and check that the script parses the response and sees a null body and the right statusCode.